The slide-show COM helpers are hard to read and review. Their locals are named val, val2, val3 and val4, plus num and item2, so it is hard to tell which COM object each one holds or whether all of them are released in the right order. The window-handle parameters use nint, and one P/Invoke declaration elsewhere uses nuint, while the surrounding code compares against IntPtr.Zero. I want the code to read clearly and to use one handle type throughout, so the release logic can be checked at a glance. Behaviour must not change at all.

TryGetPptPresentationFullNameDynamic and TryGetWpsPresentationFullName do the same thing. Each gets a running application object, reads its SlideShowWindows collection, takes the first window at index 1, takes that window's Presentation, and returns FullName. In the finally block each calls ReleaseComObject on all four objects in reverse order. ReadPageFromSlideShowWindow reads View, tries CurrentShowPosition, and falls back to Slide.SlideIndex when that fails or gives zero. It reads the slide count from Presentation into cachedTotalSlides and releases what it acquired. The code works. The problem is that names like val2 and val3 hide which object is which, and that is exactly what matters in code whose correctness depends on releasing every COM reference.

I am going to rename rather than restructure. In both full-name helpers the locals become app, showWindows, showWindow and presentation. In the page reader they become view, slide and presentation, and num becomes page. The two ROT helpers loop over item2, which becomes item. I am keeping the finally blocks exactly as they are, with the same calls in the same order, because they are what guarantee release. Once the names are meaningful, the comment about reverse order of acquisition can be checked by eye. The obvious next step would be to merge the two almost identical full-name methods into one that takes a ProgID. I am not doing that here. It mixes a behaviour-sensitive consolidation into what should be a pure readability pass, and the PowerPoint method hard-codes its ProgID and carries its own comments.

The handle parameters on ReadPageInfoThrottled, GetSlidePageInfo, GetPptSlideInfoRobust, GetWpsSlideInfoRobust, GetWindowProcessName, TryGetSlideInfoByAccessible and the two ROT helpers change from nint to IntPtr. The bodies already compare against IntPtr.Zero, so IntPtr matches how the code thinks about these values. It probably also avoids depending on the native-integer keywords, which need C# 9. At runtime nint and IntPtr are the same type, so callers and marshalling do not change. For consistency, the keybd_event declaration in the other file changes its last parameter from nuint to UIntPtr. I also want to drop the redundant parentheses around the ternary in GetPptSlideInfoRobust, which does not change how the ternary evaluates.

I still need to check how callers pass handles into these methods. If any caller does arithmetic on an nint and passes the result, an older language version might need an explicit conversion. I also need to check whether other code in the project still uses nint or nuint. If it does, the goal of one handle type is only partly met, and I should decide whether to update those places too.

On edge cases: every early return still leaves some locals null, and ReleaseComObject has to accept null just as it did before. The renames do not change which variable is assigned where. That matters most in ReadPageFromSlideShowWindow, where slide is set only on the fallback path and presentation only when the slide count is read. Both must still reach the finally block under their new names. I must not rename anything the dynamic calls bind to by name. SlideShowWindows, Presentation, FullName, View, CurrentShowPosition, Slide, SlideIndex and Slides.Count stay exactly as written.

Because behaviour is meant to be identical, a test should pin the outputs. With a slide show running, the page reader should return a "page/total" string when the count is available and just "page" when it is not. It should return null when both position lookups give zero or less. Both full-name helpers should return null when no instance is registered or when Count is below 1. It is also worth checking that the number of COM references stays the same across repeated samples, so the release calls still fire.